Outside code cannot ask a data set to build its data adapter or to look up its column ordinals, because only the set class and its subclasses can call those steps. Loaders and tests should be able to call them directly, and this should work the same way on every data set.

Today every data set class overrides GetDataAdapter and GetOrdinals as protected. GetDataAdapter builds mDataAdapter from mConnection.Connection. GetOrdinals reads the column indices from mDataSet.Tables[0]. Nothing outside the class hierarchy can run either step. I could add a public wrapper on the base class, but that gives the same step a second name. I would rather make the base members themselves public. C# does not let an override change the accessibility it inherits. So once the base declaration becomes public, probably in the base class I still need to open, every override has to become public too. That covers the Gen, Elec, Ep, Weld, Spc and HVAC sets. Any override I miss will fail to compile, which is how I find the ones left.

The method bodies stay as they are, so they keep their assumptions. GetOrdinals indexes mDataSet.Tables[0], so a caller must fill the set before calling it. GetDataAdapter needs the connection to be set. A test should build the adapter from outside the class, fill the set, and then call GetOrdinals to check the ordinals it resolves.